Only a few levels check that a win landed just before the time limit still counts once the time runs out. Each of those checks is its own test with its own setup, which is fragile: it branches on scene names, fast-forwards with hand-picked offsets, and in Grasp's case needs a hack on the hand's collider. Many levels that can be won, such as Vendor, Passenger, Milk, Letter and Work0, are never checked this way. Every level's win test should also confirm that the time running out afterwards does not undo the win.

Right now this file has an `AWinJustBeforeTheTimeEndsStands` theory with four cases: SceneDrag1, SceneSnuggle, Grasp and Cry2. It builds each level through a chain of ternaries on the scene string. For Grasp it turns the hand's `PolygonCollider2D` on by hand, standing in for the clip. It then moves to `Global.gameDuration - 1f` and taps up to 20 times until the win flag is set. Last, it calls `WinOutlastsTheTime(scene, 1f)`. SceneSpin has its own copy of this test, which sets `_timeElapsed` to `gameDuration - 0.1f` after hitting the sun. The sibling test files probably repeat the same pattern for Tube, Pole, Balloon, Callendar, Drink and SceneGetUp0.

The cause is the helper's shape. It takes only a scene name and a number of seconds. So it can only run the clock forward from wherever the caller left it, and every caller has to set up "almost out of time" on its own first. That is why each check is a separate, bespoke test, and why most levels never got one.

I'll change the helper to take the level component along with the scene name. With the component in hand, it can probably drive that level's own clock past its `gameDuration`. It can then assert that the stored result, the 0.2f the win tests already check, is still there. Every win test can then end with one call. The winning path those tests already exercise becomes the setup, so there is no second way of winning to keep in step. I prefer this over keeping the theory and adding more InlineData rows, because those rows drag the scene-string branching and the near-deadline tapping along with them. With this approach the separate near-deadline tests and SceneSpin's `_timeElapsed` override go away, along with the Grasp collider hack, since the regular Grasp win test already gets there on its own path. There are some edge cases. SceneSpin's win test holds the fade component, so it has to pass `fade.GetComponent<SceneSpin>()`. The theory's four cases used `Global.gameDuration` where SceneSpin used the level's `gameDuration`, so the helper should read the duration from the component it is given. In the other files, Pole's test no longer needs its `PoleLevel` and `NextBird` helpers, and Run gets a small scene factory.

The helper's new signature lives in the shared host. Every caller across the level test files has to move to the new argument order at the same time, or the build breaks. I also need to check that the helper copes with levels whose win sets off a fade or an ending animation that is still running when it is called.

The tests should pin down that, once a level is won, letting its time run past the limit leaves the stored difficulty at the winning value and records no failure. They should also confirm this holds for every level that has a win test, not just a chosen few.